The option chain's order confirmation dialog needs to work with the multi-leg option order that the option tickets now build. That order is shared by the chain's own ticket and the strike sliders, and its legs carry their expiration and types under the options data namespace rather than the old chain DTOs. Today the dialog is still written against the old shapes, so it cannot confirm those orders. It should list the same rows as before: root, side, quantity, order type, strategy, route and a per-leg description with expiration, strike and put/call. Offering manual risk override should be decided by the subscription's risk-override entitlement.

Right now the confirmation view model imports its leg and order types from RalvoLio.DataClient.OptionChain.Dtos. It builds each option leg's description from leg.Expiration and gets the order type label through GetDisplayName(). Whether manual risk override is available depends on _applicationInfoProvider.IsBackOffice together with _rolesAndPseudoManager.CanOverrideRiskChecks. The new OrderParametersViewModel in caltaVan.UI.OptionsMontage is what the option chain ticket and the strike sliders fill, and it uses the types from RalvoLio.DataClient.Options. Its legs expose OptionExpirationDate, which the strike sliders already read. So the dialog has to follow that model, or it won't compile against the orders it is meant to confirm.

The smallest fix is to point the using at RalvoLio.DataClient.Options and read OptionExpirationDate in AsOrderLegsDescription. The format stays the same: root, MM/dd/yyyy expiration, strike at two decimals, put/call. For the order type label I'll call DisplayName(). That extension probably lives in caltaVan.UI.HotKeysForm.Entities, so I'm importing that namespace, and I still need to confirm it gives the same text GetDisplayName() did for each FixOrderType. An alternative would be to map the new order back into the old DTOs before showing the dialog. But that just adds a translation layer with no purpose, since the dialog only reads these fields.

For risk override I'll ask ServicesProvider.Services.Service<SubscriptionManager>().CanOverrideRiskChecks() and keep the IsBackOffice gate. It's a service-locator call inside the constructor, which is less pure than an injected dependency. I'm accepting that here so the constructor signature stays the same for existing callers. CanDisableConfirmation still reads _rolesAndPseudoManager.MustConfirmOrderPlacement and still requires a single-leg strategy and no override. So a back-office user entitled to override can never turn confirmation off, and that rule shouldn't move. The expiration is probably nullable, so a leg without one would format to an empty date. That's worth checking in the description.

Callers that build the dialog from the old DTOs need a look and will probably have to pass the new order parameters. Tests should pin down four things. First, an option leg's description renders the expiration from OptionExpirationDate in MM/dd/yyyy. Second, the order type row matches the expected label. Third, CanAllowManualRiskOverride is true only when the app is back office and the subscription allows overrides. Fourth, CanDisableConfirmation stays false whenever override is available or the strategy is multi-leg.